The test suite copies the same boilerplate into several test classes. Redirecting Console.Out to read what an action prints is repeated, and so are the helpers that send an OSC message and wait for it to arrive. This duplication should be gathered in one shared place, so tests stay short and consistent.

In TemplateTests, Press saves Console.Out and swaps in a StringWriter. It runs the trigger inside try/finally to restore the console, then returns the writer's text together with the single graph. ExampleTests has the same block inline around the assembly entry point. The stream tests have a similar pair: SendUntilTracked counts onPropDataReceived, and SendUntilApplied counts onDataReceived. Both send to OSC_SERVER_PORT and assert that RunUntil sees exactly one arrival. The shared Host class is where these belong.

I'll add a console-capture helper to Host that keeps the finally restore, so a throwing action still leaves Console.Out intact. Press will then just return Capture(trigger) alongside the graph, and the System.IO using can be dropped here. For the sender, one method that subscribes to both events covers motion and prop messages. This works only if a message raises only one of the two events. That is probably true, but it still needs a look, because otherwise the count would not reach exactly one. The existing tests should keep passing unchanged.